The ball test in the MotionOptimizer demo tests checks the character's hip movement with thresholds that don't match what the scene should show. A ball hit should move the hips clearly, not a token 0.1. Reset should count as working when the hips come back close to where they started, not within a hair. The test should reflect real behaviour.

The test runs the scene for 0.1 s and records the hips position. It then presses Return to fire the ball and runs 2.5 s. It asserts that the hips moved more than 0.1 from the start. After clicking Reset it asserts they are back within 0.05. The "moved" bound is weak: a character that only sways a little would pass, so it doesn't prove the ball knocked it over. The "back" bound is tight for a physics rig whose bodies may settle for a frame after Reset, so it is probably brittle rather than meaningful.

I'm raising the movement bound to 0.3 and loosening the reset bound to 0.1. The new stair-dismount restart test already uses 0.1 for its restart check, so the two tests agree. I'm keeping the assertion messages and timings as they are. The gap between 0.1 and 0.3 still cleanly tells "reset worked" apart from "the ball hit". That gap is what the test should pin down.